Posting a journal voucher that credits the Savings Deposits account, with a savings depositor ID as the cross reference, does not register as a deposit for that depositor today. What is wanted: the credit shows up as a savings deposit ('SD') in the depositor's ledger, and the account's running net deposit goes up by the credited amount. The line must also not be treated as a member credit-limit adjustment. Without this, vouchers that move money into savings leave the savings subledger out of step with the general ledger.

In SaveJv, any line with a non-empty CrossReference enters the block that works on credit limits, split by whether Debit is positive. A line on the savings deposits account whose cross reference is a depositor ID such as "RSD-01-9901" therefore goes down the credit-limit path. Nothing posts it as a savings transaction, so slsl0 gets no row and slsa0.runningNetDeposit does not change. CancelJV already takes the first three characters of the cross reference to choose the savings account type, so SaveJv should look that up the same way.

My plan is to load this.at through aat.getSpecificAccountType with CrossReference.Substring(0, 3) whenever the cross reference is non-empty. The credit-limit branch should run only when the account code is neither savingsAccountCode nor interestAccount, because on those accounts the cross reference names a depositor, not a credit line. I want to reuse the account-type lookup from CancelJV rather than parse the prefix some new way, so that saving and cancelling treat the prefix alike. The prefix is three characters, which matches the depositor-ID format now being "RSD-…". A related test elsewhere already expects "RSD-01-0001" and series code 'RSD', so the ID format has to agree across these places. Cross references shorter than three characters would fail Substring, and I should check whether that case can happen. I also still need to check that the savings posting further down uses this.at, and what it does with a debit.

The test creates account RSD-01-9901 with a balance of 100. It saves a voucher that debits Cash on Hand 500 and credits 2-1101 for 500, cross-referenced to that account. It then asserts that no message boxes appear, that the save returns true, that runningNetDeposit is 600, and that one 'SD' ledger row has a deposit of 500.